On the student screen, the view model's callbacks barely reach the UI. A successful subject load changes nothing on screen. The class callback expects an object array holding a Student, but the view model now sends a boxed bool saying whether the classes loaded, so that cast no longer fits. The spinner is hidden whatever flag arrives. The subject and class lists should refresh when their loads finish, and the spinner should follow the flag it is sent.

Right now `subjectCallbackAction` casts its argument to `ResultType` and switches on it on the main thread, but the `Success` branch is empty, so nothing happens. `kidClassCallbackAction` casts `arg` to `Object[]`, takes a `Student` from slot 0 and calls `setUI`. That no longer matches the view model's boxed bool and would probably throw on the main thread. `spinnerCallbackAction` reads `data` and then ignores it, always setting `spinnerView.IsVisible = false`.

I want each callback to hand a small invokable object to `MainThread.BeginInvokeOnMainThread` in place of an inline lambda, carrying the page and the payload: the result type, the raw bool, or the spin flag. That matches how the other views are moving. The constructor wiring for this page builds its subscriptions out of similar invoker objects, and those live alongside them. The edge cases are a failed subject load, which should leave the list as it is, a false class flag, and a spinner flag of true, which must show the spinner and not hide it. Tests should cover both spinner states, a class callback given a bool so that no cast fails, and a success versus an error reply for subjects.